After the flash loader saves or loads an application file, the file stays open until the garbage collector gets to it. The file is then locked, so it cannot be reopened, overwritten or deleted, and saved data may not be flushed. Every save and load should release the file when it finishes, including when it fails.

The write routine builds a BinaryWriter on the BaseStream of a StreamWriter opened on p_osApplicationFile. The read routine does the same with a BinaryReader over a StreamReader. Neither object is tied to a scope. If the stream is closed at all, that happens only on the normal path, so an exception or early return (a CRC mismatch, for example, probably) leaves the FileStream open. I want deterministic disposal. A C# 8 using declaration on a_oFileWriter and a_oFileReader does that without re-indenting the method bodies, and it matches what I'm doing in the backup and S-record loaders. Disposing the binary wrapper closes the shared base stream. The outer StreamWriter/StreamReader never gets disposed itself, but nothing goes through its own buffer, so nothing is lost.

Any explicit Close calls still in these methods need a look; a second dispose is harmless, but it is redundant. A test should save a file and then reopen or delete it right away. It should also load a deliberately corrupt file and confirm that the path can be written again afterwards.